`Segments.IsSubset` can report a match when one collection contains a point that has no counterpart in the other within the given tolerance. This happens, for example, when the last point lies past the end of the other range. A subset check that accepts unmatched points gives wrong answers to callers that compare stimulus sets, so such cases must return false.

The new cases both end with a point beyond the 1 to 5 range of `new Segment(1, 5, 5)`, which probably holds five points spaced one apart. One case is the two-point list {1, 9}. The other is {1, 2, 3, 4, 6}, which matches the range everywhere except its last point. My guess is that the matching walk in `IsSubset` stops once one side runs out, or only checks the points it reaches, and then returns true without confirming that every point found a partner within tolerance. I need to read the loop to confirm this. The fix belongs there: a leftover or unmatched point must make the result false, whatever happens to the `exact` out value.

I'm using a theory with two inline cases rather than one. The sparse list {1, 9} leaves large gaps, while the dense one differs only at its tail. This separates a bug in the final comparison from one in skipping intermediate points. A tolerance of 0.1 keeps 6 and 9 clearly outside any match, and 1 through 4 clearly inside. The existing IsSubset tests that expect true should still pass after the fix, so I'll rerun them.